The monthly VAT summary counts some exempt amounts twice. Exports (110) and export credit notes (112) already count in their own export lines, but their exempt amount also goes into the exempt-sales fields and into line 563. For purchase invoices (46), the exempt amount inflates line 563 as well. Each amount should be counted exactly once so the declared figures are right.

In the per-document loop, export documents add reg[4] * reg[3] to L0020 and L0563. A separate check on reg[8] then runs for every document, exports included. So an export with an exempt value also bumps L0586 and L0142. Unless it is a factura or nota de débito, it adds reg[8] to L0563 a second time. The fix is to make the exempt branch an else of the export branch. That keeps exports out of L0142/L0586 and stops the double count in L0563. It is smaller than rewriting the reg[8] checks or clearing reg[8] for exports before the loop.

Purchase invoices have a related problem. Their exempt part probably already reaches L0563 by another route, since a neto of 100.000 plus exento of 20.000 should give 120.000. So I exclude DocSii.SiFacturaCompra from the L0563 addition, next to the factura and nota de débito exclusions. I should confirm that helper exists and recognises type 46. The test should cover two cases. First, a 110 of 500.000 with a 112 of 100.000 should give 400.000 in L0020 and L0563 and zero in L0142 and L0586. Second, a separate period with a 46 should give exactly 120.000 in L0563.